The flow tests that need a changed Standard game flow each set it up their own way. The no-colour-wheel test copies the whole game data into a temp folder, rewrites every file, and swaps Resources.Root. The default-tray test writes and deletes its own XML. This is slow and duplicated. Each test should load only its changed flow in one shared, simple way and still check that no exceptions are thrown.

Today AFirstStepWithNoWheelOpensWithItsIntroVoiceOver copies every file under Resources.Root into a temp directory. On the way it strips the ColorWheel CircularTray from each file with a regex. It then points Resources.Root at the copy, loads "Standard", and restores the root in a finally. That rewrites the entire data tree when only the Standard flow XML matters. TrayTests does something narrower by hand: it writes a Default.xml next to Standard.xml, loads it, and deletes it. I want one helper on Walk, Load(name, change, card). It reads Standard.xml, applies the test's string change, writes the result under the given name, calls StepManager.Instance.LoadGameFlow, and deletes the file. With it, both tests become a single call and TrayTests no longer needs System.IO.

One thing to watch is that the file gets deleted right after LoadGameFlow. That only works if the flow is fully read during that call. TrayTests already relies on this, so it probably holds, but I should confirm it. The file is not deleted if loading throws, and that needs a look too. Each caller uses its own name ("NoWheel", "Default"), so the two files won't collide. In the same edit, Walk's step wait should match on the view's private m_Step field through reflection instead of the "STEP" parameter. The wheel test should also assert that Host.Exceptions is empty, so that loading without the wheel is shown to be clean.